The private method that sets up the choice field is misspelled as "intializeChoiceField" and uses lower camel case. Every other method in the class is PascalCase. The name should be spelled correctly and follow the usual C# naming, so the code reads cleanly and is easier to search. Behaviour must not change.

The method intializeChoiceField hides every choice hexa and then shows only the cells mapped by the current keys. It is called from three places in this file: once during setup after the play and choice fields are reset, once after the choice hexas are reset because allowed digits may have changed, and once from RefreshChoiceFieldFromSettings after its null guard. The name is misspelled and breaks the PascalCase used elsewhere in the class, for example RefreshChoiceFieldFromSettings. I am renaming it to InitializeChoiceField and updating all three call sites. The method body stays as it is.

Because the method is private, a rename only needs to touch this file. I still want to confirm that nothing reaches it by string name, such as reflection, SendMessage or Invoke, since those calls would break silently. This fits alongside similar spelling fixes elsewhere, like ChoiseFieldText becoming ChoiceFieldText. No new test is needed. A compile check, plus confirming that the choice field still lays out after a settings refresh, covers it.